The MainWindow code that builds the framing settings tabs is hard to read. Almost every assignment and call carries an explicit cast the compiler does not need: strings cast to object for tab Content, Header and Tag; collections cast to IEnumerable for ItemsSource; lambdas wrapped in Func or Predicate casts; `this` cast to interfaces it already implements. The assembly-views refresh also stores a return value it never uses. I want this noise gone so the window logic is easier to follow and review. Tab contents, tab order, filtering, styles and controller wiring must stay exactly as they are.

Right now MainWindow is full of casts that only restate types the compiler already knows. The tab factory methods, such as CreateAssemblyViewsTab, CreateCommmonOptionsTab, CreateAssemblySheetViewsTab, CreateAssemblyScheduleViewsTab, CreateAssemblyDetailViewsTab and CreateWindowOpeningWidthTab, cast each string literal or localized caption to object before assigning it to Content, Header or Tag. The provider-dispatch method casts each CompositeCollection or List to IEnumerable before giving it to tc.ItemsSource. It wraps every Any predicate in a Func cast. It casts parameterProviderExtended.RuleParamProvider to Collection before iterating it. Every DataContext assignment casts WPF.TreeTabs to object, and SetStyle casts its resource keys to object for FindResource. None of these change behaviour. They just make the branching logic, which is the part that matters, harder to see.

Most of these can go without any effect on meaning. Content, Header, Tag, DataContext and the FindResource parameter all take object, so a string or TreeTabs converts implicitly. ItemsSource takes IEnumerable, which both CompositeCollection and List implement. The Any calls already state their generic argument, so a bare lambda binds to Func. MARKS.Filter is probably an ICollectionView Filter of type Predicate<object>, so the lambda converts directly. The comments inside that filter stay as they are: an item whose check throws stays visible, and the filter is attached only in the concrete tool.

A few casts need more care because dropping them could change which method the compiler picks. The ModificationConfigController and FrameInfoOpeningConfigManager constructors currently receive `this` cast to IBindCondigurationToFramingWindow. If either has an overload taking MainWindow or another interface that MainWindow implements, passing `this` uncast could resolve differently, so I still need to check both constructors. The same goes for the _ConfigController assignment: the field should already be typed as IMultiConfigController, so the cast there adds nothing, but I will confirm that. The Collection cast in the two foreach loops is the subtle one. If RuleParamProvider's declared type defines its own GetEnumerator, iterating it directly could use a different enumerator than Collection's. That still needs a look, but it is probably an ObservableCollection or a Collection subclass, in which case nothing changes.

In the refresh method, RefreshAssemblyViews is called and its result is stored in a shopmanager local that nothing reads. I will keep the call, because it has side effects on the config manager, and drop only the local. Setting _assembySheetConfigItemVM to null just before reassigning it is odd, but it is harmless, so I will only strip the cast there. The double cast of GetCurentConfig's result to DefaultWorkShopmanager through object stays as it is. It is a real conversion, and the comment says it throws InvalidCastException to the caller, which I do not want to disturb.

The split-stud initializer in the other partial file has the same object cast on DataContext, so I will clean it there too to keep both halves of the class consistent. I am deliberately not restructuring the provider dispatch or merging the repetitive tab factories. That would mix behavioural risk into what should be a purely mechanical cleanup.

Since behaviour must not move, a test should pin down what each provider kind produces. For a CommonFramingSettingsVM entry, tc receives only the visible providers, or all of them when OPEN_ALL_TREE is set. For AssemblyViewConfig with SmartAssemblies and DetailsViewTabVisible set, the tab tags come out as Assembly Views, Details, Schedules, Sheets, Common Options in that order. For "truss", the first tab's content is ASSEMBLY_VIEW_TRUSS. For CommWindowWidthTab, width tabs are built from the providers' TAGs. A check that the concrete-tool MARKS filter still hides and shows the same items, and that the configuration controllers are still built with this window, would cover the remaining risk.